When a material's details or a user-defined field are opened for editing, the stage dropdown (or the type dropdown, for user-defined fields) often shows nothing selected even though a value is stored. The dropdowns should preselect the saved value so users see the current stage or type and don't overwrite it by accident.

Today `txtstage.SelectedValue` is set from `dt.Rows[0]["Materials_stage"].ToString()`, so the combo gets a string. The combo's value member is probably bound to a numeric column. A string "1" is not equal to a boxed int 1, so no item matches and the selection stays empty. Three lines below, the code sets `cbtypename.SelectedValue` from the raw cell object, and that combo presumably selects correctly, which supports this cause. The fix is to pass the cell value as is, so the type matches the bound data source. I prefer this over converting the data source keys to strings, because that would touch every binding.

The same pattern is in the BPM material form and in both user-defined popups (`cmb_type`), so those change too. A NULL column now passes `DBNull` rather than an empty string. It still needs a look how these combos handle that. The later `ToString() == "2"` checks are unaffected. A test should open an existing record and assert that the stored stage or type is the selected item.